Labels in the dataset-opening forms, the participant search form and other CYLADOR forms still use a label control that lives in the CYLADOR project. The shared Base_Lib library offers an equivalent label, so CYLADOR keeps a duplicate that can drift from the rest of the UI. These forms should use the shared Base_Lib label directly and look and behave the same as before.

Separately, "Reset to defaults" in the input-data-format form currently puts the race format back to General. After a reset it should select the US race format, and the races grid should show that format's values.

Today this form aliases SpirolaLabel_M to CYLADOR.UserControls.SpirolaLabel_M. Its designer section builds every label with that fully qualified name: the default-race, races, lung-function-units, height-units and date-format labels, plus the two sex-value labels. The reset handler first sets Settings.CurrSettings.CurrRaceFormat to Settings.RaceFormats.General and then calls _inputDataFormat.SetToDefault(). The comment there says this order matters because the grid reads its values through the current race format.

The label work is a consolidation. The other buttons, group boxes, combo boxes and text boxes on this form already come from Base_Lib.UserControls, so the CYLADOR label is the odd one out. I am pointing the SpirolaLabel_M alias at Base_Lib.UserControls.NorvovikLabel_M rather than deleting it, so any hand-written code that names the alias keeps compiling. The designer code does not use the alias, though. It spells out the full type name, so every constructor call must change. The matching field declarations, probably in the designer partial, need the same change or the assignments will not compile. The other forms in this batch follow the same pattern, including one that also moves SpirolaLabelValue_M to its Base_Lib counterpart. One of them stops importing SPIROLA_Lib.MainForms and now reads StartMode from CYLADOR.SpirolaSettings.Settings.

I could instead turn CYLADOR.UserControls.SpirolaLabel_M into a thin subclass of the Base_Lib label. That keeps a second type alive and leaves designer files tied to CYLADOR, which undoes the point of the work. Renaming the types directly is noisier but leaves nothing behind. The risk is any property that the designer sets only on the old label type. Those assignments would fail to compile or be silently dropped, so I still need to check the designer property blocks for each label after the swap. I also need to search the project for any leftover references to the old type, to decide whether it can be deleted.

For the reset, I change the value only, from General to US. I keep it ahead of SetToDefault and the control refresh, as the comment requires, so the grid reads US values from the start. I still need to check that SetToDefault does not overwrite CurrRaceFormat afterwards. I should also confirm that comboBox_CurrRacesFormat picks up the new value on refresh rather than still showing General.

A test should open the form, change the race format, press reset and check three things: CurrRaceFormat is RaceFormats.US, the races combo box shows US, and the races grid rows match the US format. A simple check on the label fields of each touched form, confirming they are Base_Lib label instances, guards the migration. Opening each form in the Windows Forms designer is a useful manual check that serialization still works.